When I apply settings without closing the window and later close without saving, the program should return to what I last applied. Today the restore goes back to an older state, so values I already applied are lost. Only changes made after the last save should be undone.

In the DialogResult.Retry branch, which applies the settings and keeps the window open, xMLParameter.SetRetryFile() runs before SaveAllParameter(). The code comment notes that the OK branch runs the file step after the monitor parameters are saved. So Retry probably records or checks the file state before the new values are written. A later close without saving then falls back to a state that lacks what the user just applied. The fix is to call SetRetryFile() after SaveAllParameter() in Retry, matching OK, and to remove the comment about the different order. I prefer that to changing the restore logic, because the order alone explains the problem.

Test Job15_CloseDialog already checks that closing without saving undoes the autostart switch. Its comment should now describe restoring to "the settings of the last save" instead of "the backup". The test should also pin that a value saved earlier, <ZeichenProZeile>45</ZeichenProZeile>, is still in XMLPelriMex.xml after that close.